Three PCI8018 driver imports in the Sys P/Invoke wrapper are declared so that they cannot work as the driver intends. GetDeviceBar never hands back the BAR values. CreateVBThread passes a thread start routine as text. LoadParaString throws away the text the driver loads. Callers need these to return real data and to start a real thread callback. Today they get nothing useful back, or the call may break.

Right now `PCI8018_GetDeviceBar` takes `pulPCIBar` as a plain `uint` by value. The native side expects a pointer to an array that it fills with the device's BAR addresses. So the driver gets an integer where it wants an address, and nothing comes back to the caller. `PCI8018_CreateVBThread` declares `StartThread` as `string`, which marshals as a pointer to a character buffer rather than a function pointer. `PCI8018_LoadParaString` takes `strParaVal` as `string`. Its own doc comment admits that anything the driver writes there is invisible to managed code.

I'll change the BAR parameter to `uint[]`. A blittable array is pinned and passed as a pointer, so writes land in the caller's array. The caller has to allocate enough elements, and the count needs checking against the driver header. For the thread I'll use `IntPtr`, so callers can pass `Marshal.GetFunctionPointerForDelegate`. I'm not adding a delegate type here. Callers must keep the delegate alive while the thread runs, or it may be collected. For the parameter value I'll use `StringBuilder`, which needs `System.Text`. I'll update the comment to say the caller allocates it with enough capacity, since the signature passes no size.

Existing callers of these three methods will stop compiling and probably need updating. A hardware test should check that GetDeviceBar fills a non-zero BAR entry. A SaveParaString followed by LoadParaString should round-trip the value. LoadParaString with a missing name should return the default.